The memo settings dialog has its own copy of the two-grid caption and column editor that other configuration screens also need. Its callers, including tests, must also pass raw SQL with @Form1/@Form2 placeholders just to fetch the rows it edits. The editor should be shared, and callers should be able to ask the dialog for its caption and column rows without writing SQL.

Today frmConfigBillingMemo builds its whole layout itself: grdCaption and grdColumn in a SplitContainer, Save and Exit buttons, and a Load handler. That handler fills each grid by calling LoadRows with a hand-written query against config_txtField or config_DataGridColumn, filtered on the names in Config_Form_Names and ordered for display. The Part019 test repeats those queries as strings, without the ORDER BY, so the form names and table filters are written in two places and can drift apart. I am moving the grid, button and loading logic into a base form, frmConfigScreen. frmConfigBillingMemo then inherits it and keeps only what is specific to the memo screens. The two queries become parameterless LoadCaptions and LoadColumns methods, so tests use the same query the dialog uses.

The base class probably still has to use the memo form names when it binds @Form1 and @Form2, and the SqlClient import leaves this file. I still need to check how the base class gets those names from the subclass. The test should keep checking that the inserted caption and column rows come back, and that an edited control_name_eng saves.